The HAT, DI and DO view models for the ADQ_CDI_BB board are wired to ADQ-specific command classes for reading all digital ports, fetching port configuration and setting the audio selection. These duplicate the GALLETEC_CDI_BB commands that do the same job, so fixes land in one set and not the other. I want these three panels driven by the GALLETEC_CDI_BB commands, working against the ADQ_CDI_BB board and its digital-ports model. The configuration commands should also be usable while the application is idle, not only during initialisation. Reading the audio selection can stay as it is for now.

Right now ADQ_CDI_BB_HATViewModel exposes three ADQ-prefixed commands: ADQ_CDI_BB_ReadAllDigitalPortsCommand, ADQ_CDI_BB_GetDigitalPortsConfigCommand and ADQ_CDI_BB_SetAudioSelectionCommand. It also exposes ADQ_CDI_BB_GetAudioSelectionCommand. ADQ_CDI_BB_DIViewModel and ADQ_CDI_BB_DOViewModel each expose only ADQ_CDI_BB_ReadAllDigitalPortsCommand. Each view model builds a fresh ADQ_CDI_BB_DigitalPortsModel from the MainModel and the ADQ_CDI_BB instance, then passes that model into its commands, together with a GlobalEnums.DigitalPortType of HAT, DI or DO for the read-all and get-config commands. The GALLETEC_CDI_BB_* commands do the same work, so two parallel command hierarchies exist for what is in practice one board.

The GALLETEC commands can't be dropped in unchanged. GALLETEC_CDI_BB_GetDigitalPortsConfigCommand and GALLETEC_CDI_BB_SetDigitalPortsConfigCommand are currently typed against GALLETEC_CDI_BB, GALLETEC_CDI_BB_DigitalPortsModel and GALLETEC_CDI_BB.DUT. I am retyping their fields and constructor parameters to ADQ_CDI_BB, ADQ_CDI_BB_DigitalPortsModel and ADQ_CDI_BB.DUT, so the calls to GetConfigDigitalPort use ADQ_CDI_BB.DUT.Iface_0 and the following interfaces. GALLETEC_CDI_BB_ReadAllDigitalPortsCommand and GALLETEC_CDI_BB_SetAudioSelectionCommand need the same treatment. Their current signatures still need a look, but the view models will call them with the same arguments the ADQ ones took: mainModel, aDQ_CDI_BB, the ports model, and a port type where applicable. The digital-ports model also needs its set-port and set-config commands switched to GALLETEC_CDI_BB_SetDigitalPortCommand and GALLETEC_CDI_BB_SetDigitalPortsConfigCommand, so the whole board goes through one set.

In the view models themselves the edit is mechanical. I change the declared property types and the constructor calls while keeping the property names ReadAllDigitalPortsCommand, GetPortsConfigurationCommand and SelectAudioCommand. XAML bindings then keep working without edits. I am deliberately leaving GetAudioSelectionCommand on ADQ_CDI_BB_GetAudioSelectionCommand. I'm not sure a matching GALLETEC command exists yet, so I'd rather not widen the change. An alternative would be to keep the ADQ classes and make them thin wrappers over shared logic. That keeps two names for one behaviour, so pointing the view models straight at the retained set is simpler.

There is also a behaviour change that comes along with this. In the GALLETEC config commands, CanExecute currently returns true only when mainModel.CurrentState equals MainModel.State.Init. I am changing it to MainModel.State.Idle. The buttons will therefore be enabled in the normal idle state and disabled during Init. Whether the old ADQ commands already gated on Idle still needs checking, so users may notice a difference here.

Edge cases. The HAT view model passes DigitalPortType.HAT into GALLETEC_CDI_BB_GetDigitalPortsConfigCommand. The switch in Execute has a DO case that only breaks and a DIO case that reads each interface and maps OutConfig and OutStructureConfig to Input, OutputSinkOpenDrain or OutputSourceTotemPole. I need to confirm HAT is handled there rather than silently ignored, and check the same for ReadAllDigitalPorts with DI, DO and HAT. Each view model builds its own ADQ_CDI_BB_DigitalPortsModel, so state is not shared between panels. That stays the same.

Tests should pin down the following. Each view model exposes the GALLETEC command types under the existing property names. GetAudioSelectionCommand is still the ADQ type. CanExecute on the config commands is true in Idle and false in Init. With a fake ADQ_CDI_BB returning known configurations per interface, the get-config command writes the expected PortConfiguration onto DIODut0ByteExtViewModel and its siblings. A HAT or DI port type should not throw.